The Manage Enrollments screen under Advanced Settings lacks a tested path for the "delete all" workflow. An administrator who ticks the delete-all option should see every enrollment in the grid marked for deletion and the update button become available. Pressing update should send a delete command for each badge to the biometric timeclocks, show the confirmation "Enrollment updates sent to the timeclocks.", empty the grid, and leave the stored enrollment table empty. This needs to be verified end to end so a regression cannot silently leave badges enrolled on the clocks.

The enrollment screen reads from a SQLite database whose location is ManageEnrollments.enrollmentDBPath. It shows rows with a badge ID, clock ID, a PIN-entry flag and a delete flag. The suite already drives forms through helpers: Shown, Menu, Ctl, Click and Answering, plus a staged clock whose Log records the commands it is sent. No test yet covers the delete-all checkbox, cboDeleteAll, or its effect on btnUpdateTCEnrollments and on the clocks. That means the stored state, the grid and the wire commands could drift apart without anyone noticing.

I want the test to own its fixture. It deletes the database file, creates the Enrollments table directly with two badges on one clock ("000101" with PIN allowed, "000102" without), clears ManageEnrollments.listNewClocks so earlier tests cannot leak in, then registers and stages clock ADVEN01. Seeding through SQLite is better than going through the UI, because the starting state is exact and the test file needs only an Imports of System.Data.SQLite. Whether the test project already references that assembly still needs a look.

The test should pin down several things. The grid starts with 2 rows and update disabled. After clicking delete-all, the third cell of every row is true and update is enabled. Clicking update gives exactly the one confirmation message and leaves zero rows. The log must contain the L10C00 commands for both badges. The PIN flag shows up as the third field (1 then 0), so I also check that the per-badge PIN setting is carried through rather than flattened. Finally, a fresh connection must count zero rows in Enrollments. That proves the deletion is persisted and not just hidden in the grid. If the form currently fails any of these, the form itself needs fixing alongside the test.